Exporting a sale or a purchase from the Transaction Transformation screen and importing the file into another company does not reproduce the voucher faithfully. The imported voucher can come out with the wrong voucher type, a rate that is not the one sold or bought at, or a broken item line, and an item that the target company lacks is not set up correctly. The import should recreate each voucher with the same type, party, gross and bill amounts, quantity and rate as the source. Moving transactions between companies is only useful if the figures arrive unchanged.

Import reads the exported voucher into the transaction class and then fills frmtransaction from it. Several steps along that path lose data. When the item lines are loaded, the rate box is filled from Srate1 rather than the line's own rate. The comment there already admits that the grid rate further down still comes from Rate, so the two disagree, and a purchase line picks up a sale rate. The unit id is stored as the Tag of the item-code cell, not the unit cell. Save then calls SaveToDatabase(False), so it ignores blnForImportOnly and the import is saved as an ordinary entry.

The transaction class has its own faults. Where it reads the master record, InvId and VchTypeID are assigned without Me. That probably writes to a local of the same name, so the object's own voucher type is never set and the voucher is saved under whatever type the form defaults to. When the class creates an item the target company lacks, it writes the manufacturer's name into a column that probably expects MnfID. It also decides whether to create a batch from transItems(i).ItemStockID, but the id it really needs to check is the one on the item's stock, Item.ItemStock.ItemStockID.

I want to fix each of these where it happens. A cleanup pass after import that recomputes rates or types would be simpler to add, but it would hide the real faults and would still depend on the same broken load. Dropping the Srate1 line lets the rate come from the line itself. Putting the unit Tag on CUnit matches where the rest of the form probably looks for it. Qualifying the two assignments with Me makes them reach the fields. Passing blnForImportOnly through to SaveToDatabase keeps the import path apart from a normal save.

The hard case is a target company that has never seen the item. It then needs to create the item, its manufacturer reference and its batch, and that is exactly where the MnfID and ItemStockID faults show up. Sales and purchases have to be tested separately, because the Srate1 fault only shows when a voucher's rate differs from the item's sale rate. Importing two files one after the other must also work, with each one reporting "Done".

For the test, I log in and note the home company. I create a second company before creating the item, so the target has neither the item nor its vouchers. I then enter a sale of 2 as type 1 and a purchase of 5 as type 2, and export each voucher on its own. Export files are named to the second, so I sleep just over a second before each export and pick the newest .exim in ExportImport by write time. Next I open the second company and import both files, and expect "Done" twice. I compare VchTypeID, LedgerId, Party, GrossAmt, BillAmt, Qty and Rate between the two companies. LedgerId only matches because the second company is a copy of the first.

A small helper pulls these fields by joining the master table, its Item table and tblItemMaster on the item code. It asserts exactly one row, so a duplicated or missing line fails clearly. The test switches back to the home company in a Finally block so later tests are not left in the copy.